The VIC-to-format tables have two wrong labels. VIC 20 reads "19201080i 50Hz 16:9", which is missing the "x" between width and height. VICs 218 and 219 (4096x2160p at 100Hz and 120Hz) are labelled 64:27 when they should be 256:135. Users who pick or decode these codes see misleading format text. The labels should be correct and read the same in every place the table is kept.

This file holds one copy of the VICListVideoFormats table, which maps each VIC to a display string. Other files keep their own copies of the same table. In all of them, VIC 20 is spelled "19201080i 50Hz 16:9". Entries 218 and 219 list 4096x2160p with a 64:27 aspect ratio. That looks like it was copied from the 10240x4320p rows just above them, which really are 64:27. 4096x2160 reduces to 256:135, so that is the ratio those two entries should show. The fix is just to correct the three strings. The VIC numbers stay the same, and the trailing "Other" entry with VIC 0 stays last, since handlers elsewhere find it by position as Items.Count - 1.

The same table is duplicated across several files, so every copy has to get the identical wording. Otherwise the same code would be labelled differently from one descriptor screen to the next. While I'm in those sibling files I'm also making their input checks reject 254 and 255, which matches the upper bound of 253 their error message already states. This file only needs the label fixes. A test should check that VICs 20, 218 and 219 resolve to the corrected strings in every copy, and that each table still ends with the "Other" entry.